Removing selected metering points from the grid can go wrong when the selection includes rows that have no underlying data row, such as a group row. Those entries then reach the confirmation and deletion steps. Deleting should act only on real data rows, and it should not fail because of such selections.

In barRemove_ItemClick the handler takes gridView.GetSelectedRows() and maps each handle through gridView.GetDataRow. It then collects the results into a list and checks the count before asking "Удалить выбранные точки учета?". GetDataRow probably returns null for handles that are not data rows, such as group rows or the new-item row. Those nulls stay in the list. They make the count look non-empty, and they are probably dereferenced later in the deletion that follows BeginUpdate. The simplest fix is to filter out nulls right after the mapping. That way the existing count check also covers a selection made up only of non-data rows, and the user is not asked to confirm a deletion of nothing.

The same select-then-GetDataRow pattern exists in several other removal handlers for devices, points, parameters and polling sessions. I'm applying the same filter there so they all behave the same way. A test should select a group row together with data rows and check that only the data rows are deleted. It should also check that selecting only a group row shows no prompt.